The pre-processor's /help shows the language option as "/lang CSY", but only "/lang:CSY" actually changes the language, so users who follow the help get the default language with no warning. Both forms should work. Startup must also load the bundled Python 3.11 runtime instead of 3.9.

The startup handler walks `e.Args` with a foreach. It lower-cases each argument and checks whether it starts with `LanguageSelector.ArgumentBase`, which is "/lang:". If so, it upper-cases the rest of the argument as the language code. Written as "/lang CSY", the option reaches the program as two arguments. "/lang" does not start with "/lang:", and "CSY" on its own matches nothing, so the option is silently dropped.

Reading the code from the next argument needs its index, so I'll turn the foreach into an index loop. I'll compare against `ArgumentBase.TrimEnd(':')` rather than a literal "/lang" so the prefix is defined in one place. The `i + 1 < e.Args.Length` guard skips a trailing bare "/lang" instead of reading past the end. Both branches break, so the first language argument wins. The code is upper-cased but not checked against the supported languages here; whether a later step validates it still needs a look. The "/lang:" form is unchanged. I'll also update the comment on `ArgumentBase` to mention the second form.

Separately, the constructor's call switches to `LoadPython311Library`, which goes with the helper rename and the scripting runtime's `PythonDLL` path. Tests should cover "/lang:csy", "/LANG csy", a trailing "/lang", and that the first language argument wins.